The generated EndInvoke wrappers pass the exception slot to il2cpp_runtime_invoke with the `ref` modifier. That modifier no longer matches how the interop runtime declares this parameter, so these wrappers probably fail to compile against it. They need to build again. Native exceptions must still surface as managed ones.

Today EndInvoke fills __params[0] from the result argument and passes a null pointer through unchanged. It calls IL2CPP.il2cpp_runtime_invoke with `ref __exception` and then hands __exception to Il2CppException.RaiseExceptionIfNecessary. The slot is a pure output: the runtime writes any native exception into it, and the code reads it only afterwards. The exception parameter is probably declared `out` now, which would make the `ref` call site a compile error. The fix is to pass `out __exception` at this call site and leave the surrounding logic alone. Adding a `ref` overload in the runtime would only keep a wrong contract around.

The same call shape shows up in many generated wrappers: the other EndInvoke delegates that name the slot __result, and the GetDelegate and DoInvoke bodies that use __arg0. All of them need the same edit, and I still need to search the project for any remaining `ref` call sites. A test should confirm that the wrappers compile. It should also confirm that an exception thrown by native EndInvoke is still rethrown by RaiseExceptionIfNecessary and not returned silently.